In the bathroom decoration screen, each category (bath, toilet, wall, window, carpet, ground, tile) keeps a current-index field such as bathOrder or tileOrder next to a saved PlayerPrefs key. When a category's items are refreshed to show what is equipped, the saved key is updated to the equipped item, but the field keeps the old browsing index. Later browsing can then start from an item the player is no longer looking at. After a refresh, each category's index field should equal the saved key, so that browsing continues from the item shown. The other rooms have the same problem and need the same fix.

Each category in this class has a routine that first resets the price label to "0". It then reads the category's key, for example "BathroomBath" or "BathroomGround", into its order field. After that it walks the items in ascending order. An item whose own key holds 2 is enabled, and the category key is rewritten to that item's index. Any other item is disabled. The order field is read before that walk, so it keeps whatever index was stored before this call, which is usually the item the player last browsed to. The code comment admits this: the field keeps the browsed index while the key ends up pointing at the shown item.

That gap is the bug. After the walk, the scene shows the equipped item and the key matches it, but bathOrder, toiletOrder, wallOrder, windowOrder, carpetOrder, groundOrder and tileOrder still hold the stale value. The next/previous handlers probably step from the field, so the first step after a refresh lands relative to an item that is no longer on screen. The fix is to read the key after the walk. That way the field ends up equal to the final stored index in every case. The comment describing the old ordering goes away, because it would now be wrong.

One alternative is to assign the field inside every branch that calls SetInt. That means dozens of extra statements across seven categories, and it is easy to miss one. It also still leaves the no-match case to be handled on its own. Another option is to drop the field and always read PlayerPrefs wherever it is used. That change is broader and touches code I haven't traced. A single read at the end of each routine is the smallest change that ties the field to the key.

On edge cases: if no item in a category has state 2, the walk never writes the key. The field then gets the key's value from before the call, which is what it got before the fix. That is only correct if the stored key was already meaningful, and this fix does not change that. If several items somehow have state 2, the highest index wins the key. The field now follows it, and all of those items stay enabled, as before. The price reset and the enable/disable logic stay as they are. Only the timing of one read per category changes.

The same ordering appears in the reception, bedroom and kitchen decoration classes, with fields such as furnitureOrder, tvOrder, bedOrder, lampOrder, fridgeOrder and hotteOrder. Those need the same move so the rooms behave the same way. Other room classes probably follow the same pattern and still need a look. The curtain and any remaining categories in those files should be checked for the same early read.

A test should set the category key to one index, mark a different item's key as 2, run the refresh, and assert that the order field and the key both equal the equipped item's index. A second case should leave every item below 2 and check that the field equals the key's prior value. A third should mark two items as 2 and check that the field equals the higher index. The same three cases are worth repeating for at least one category in each room class.